The player ball script is hard to read because many of its local variables have names that say nothing about what they hold: `cpt`, `cpt1`, `gt`, `rounds2`, `dfdfdf`, `sideeffect`, `node`, `nextDirec1`, and a float called `hitPoints` that actually holds a distance. This makes the collision, label-parsing and waypoint-bounce code slow to follow and easy to break. Give these locals and the blast method's position parameter names that describe their contents. Gameplay must not change at all: the same thresholds, the same objects found and destroyed, and the same names given to spawned objects.

The script handles several collision cases. When the ball hits the enemy, it destroys the children of `enemyParent` in a loop. It then takes child 0 as the new `enemyParent`, clears the hit sprite and calls `DestoryAndBLastEnemy` with the hit position. When it hits a bonus, it reads a TextMesh label, drops the first character, converts the rest with `System.Convert.ToInt32` and passes the count to `helperscript.BallCountChange`. On a wall bounce, it compares the contact point with `lastHitPoint`. A repeat within 0.1 is ignored, and a hit under 0.3 steps `collisionCount` back. It then checks the reflected velocity against the planned waypoint direction, and snaps to that direction when the two are within 1.9 of each other and the hit is within 1.0 of the planned hit point.

None of that logic is the problem. The problem is naming. `dfdfdf` is the gap between two normalized directions. `sideeffect` is the reflected velocity and `node` is the planned direction. `hitPoints` is a float distance, and it is reused. `cpt` means an enemy lookup in one method, a blast instance in another and a first child in a third. The comments already explain these values, but the names contradict them. So I'm renaming the locals to match: `hitDistance`, `reflected`, `plannedDirection`, `directionGap`, `nextVelocity`, `labelDigits`, `roundCount`, `firstChild`, `blast` and `enemy`. I'm also renaming the `DestoryAndBLastEnemy` parameter to `enemyPos`.

The code invites wider renames: the misspelled `DestoryAndBLastEnemy`, `WetherToBlastOther`, `nextDirec` and `cptdelete`. I'm leaving those alone on purpose. Method names in a MonoBehaviour may be called from other scripts, or by name through Unity messaging or inspector wiring, and I haven't checked those references. Renaming them is a separate change. Renaming locals and one parameter is confined to the method bodies, and the callers of `DestoryAndBLastEnemy` pass the position positionally, so nothing outside needs editing.

There are a few spots where a careless rename could change behaviour. `hitPoints` is assigned twice, first as the distance from `lastHitPoint` and later as the distance to the waypoint's `hitPoint`. I'm keeping it as one reused variable, `hitDistance`, rather than splitting it, so every reader and writer stays the same. In `WetherToBlastOther` the lookup local becomes `enemy`. I need to check that the class has no field or property of that name that this would shadow, and likewise for `firstChild` and `blast`. The two `firstChild` declarations are in different methods, so they can't collide. The later call must now pass `enemy.transform.position`, since the old `cpt` referred to the found enemy and not the child.

Strings and numbers stay exactly as they are. That includes "enemy" in `GameObject.Find` and "winningBlast" as the blast name, which other code probably looks up. It also includes the z of -1, the 45-degree rotation, and the 0.1, 0.3, 1.9, 1.0 and 1.3 thresholds. `Substring(1)` and the throwing conversion are unchanged too, so a non-numeric label still throws as before.

For verification, the script must compile with no new warnings about hiding members. A playtest should then confirm that an enemy hit still spawns "winningBlast" scaled by `GetEnemySize()` and destroys the ball. Bonus labels like "x3" should still add 3 balls. Bounces should still snap to planned waypoints under the same conditions, and a ball stopping within 1.3 of the enemy should still blast it.